In the CsvLogger row-upsert code, the local flag named `rowExist` actually means the opposite: it is true when a row does not yet exist and must be added. A comment has to explain the mismatch. The flag's name should say what it means, so readers aren't misled.

Right now, when a title is logged, the method looks up a row with `_dt.Rows.Find(title)`. If nothing comes back, it creates a row with `NewRow`, sets `Title`, and sets `rowExist` to true. After writing `row[columnName] = entry`, it adds the row to the table only when that flag is true. Existing rows are edited in place. So the flag marks a newly created row, and the comment has to warn that the name says the opposite. I'll rename it to `isNewRow` and shorten the comment so it only explains why the add comes after the value is set.

The same misnamed flag appears in the connection-string logger, keyed on `ConnectionString`, so I'll rename it there too and keep the two consistent. This is purely a rename of a local variable and doesn't change behaviour. Existing tests, if any, that write the same key twice and expect a single row with the value overwritten should still pass without changes.